The Xo4 unit layers hard-code the instrument byte offsets 7 through 11 in several places, including the start-up packet and the status checks. We want those offsets named in one place, so that code which reads or writes instrument slots agrees on the layout and is readable without magic numbers.

The initial-packet setup builds a 200-byte Xo4UnitPacket and writes fixed values 1, 10, 9, 4, 6 into Bytes[7] through Bytes[11]. The comment already says these are the only non-zero bytes. The lookup code in the other layer reads the same offsets by literal index for positions 1 through 5, both in the equality check against 0x07 and in the byte-fetch switch. Nothing ties these literals together, so if the layout ever shifts, one site could easily be missed. I'll use a UnitPacketPosition enum with INSTRUMENT_1 to INSTRUMENT_5 and cast it to int at each index.

An enum is better than separate integer constants because it gives the positions a type of their own and keeps the layout in one place. I'm not replacing the switch with arithmetic (position + 6), because that would hide the mapping again. The enum values must equal 7 through 11 exactly, so behaviour does not change. A test should check that the initial packet still carries 1, 10, 9, 4, 6 at those offsets, and that the lookups for positions 1 to 5 still read the matching bytes. Other literal uses of these offsets elsewhere probably still need a look.